The SDK's raw data wrappers still live under the old Brimerel.Chromeleon.Sdk namespaces, while the product and its internal Mivotor.Torrerix types now carry the Torrerix name. The SDK's own types should sit under Brimerel.Torrerix.Sdk so that consumers and internal code refer to one consistent product name.

This file exposes a raw spectrum as a read-only list of SDK data points plus metadata. It is declared in Brimerel.Chromeleon.Sdk.RawData and imports the RawData.Collections and Utilities namespaces under that prefix. It aliases IMetadataItem to Brimerel.Chromeleon.Sdk.Interfaces.RawData.IMetadataItem. The Mivotor.Torrerix.RawData import already uses the new name. The mismatch is only in the SDK-side prefix. I rename every Brimerel.Chromeleon.Sdk reference here to Brimerel.Torrerix.Sdk and leave the types and logic alone. A type-forwarding shim or a parallel namespace would keep two names alive. A straight rename is cleaner as long as every file moves together.

That is the real constraint. The collections, signal metadata, chromatogram, signal and library spectrum files all have to switch their namespaces and usings at the same time, or references stop resolving. Aliases like IMetadataItem must point at the renamed interface namespace, not a stale one. Remaining "Chromeleon" text in comments, region names and cref attributes should get the same treatment, though it probably does not affect the build. A test should check that the project builds and that the public SDK types load under Brimerel.Torrerix.Sdk.